While the installer runs a required component's setup, the installer window freezes until the setup finishes, even though the install is started in the background. The window should stay responsive during installs, and each finished setup process should release its resources.

The asynchronous action downloads or finds the file, then, if rcc.InstalationState is UserState.OK, calls rcc.Invoke(rcc.InstallAsync, fileName). rcc is probably a Control, so that Invoke sends InstallAsync back to the UI thread. The worker thread just waits while the UI thread blocks inside WaitForExit, and that is why the window hangs. I will call InstallAsync straight from the worker thread. InstallDoneAsyncCallbak still runs only after the install returns, because the call stays synchronous within the action. I still need to check that InstallAsync and anything it triggers, such as setting InstalationState, touch no controls directly. Otherwise that work must be marshalled on its own.

In InstallAsync the Process from Process.Start is never disposed. I will wrap it in a using block and read ExitCode inside it, before disposal. The mapping stays as it is: 0 or 1638 gives UserState.OK, anything else gives InstallingError, and exceptions still go to the existing catch. A test should check that the UI thread stays free during a long install and that the state mapping does not change.